The content getters in the GameContentGetter namespace do not build against the current common and engine libraries. GameContentParser is imported as if it were a namespace, the name Texture is ambiguous, and the party-skill icon code sets clamp wrapping through an enum cast that no longer fits. The same kind of wrap value breaks a sibling getter file. I want these getters to compile again. Party-skill icons must keep loading with clamp wrapping in both preview and game mode, so their edges do not bleed when drawn scaled. Preview and game-mode behaviour must not change.

The file imports Mellero.Common.Rom.GameContentParser with a plain using directive, as though it were a namespace. The getters use it as a type: nested members such as CachedResult and ContentType sit under GameContentParser, and the new SpecialTextRenderer refers to GameContentParser.ContentType. A namespace import of a class does not compile, so I am changing it to a using static directive, as BattleContentGetterBase already does and the sibling getter file is moving to. The file also keeps using static Mellero.Common.Resource.Texture and imports other namespaces, so a bare Texture is probably ambiguous here. I am adding an alias that pins Texture to Mellero.Common.Resource.Texture, which is the same alias SpecialTextRenderer uses. That is narrower than fully qualifying every use.

The four places that load PartySkillIconImageId call getTexture().setWrap with a cast from TextureWrapType.WRAP_CLAMP to SharpBrimeTix.WRAPTYPE. The sibling file passes SharpBrimeTix.WRAPTYPE.WRAPTYPE_CLAMP instead. Both files are moving to SharpBrimeTix.WRAPTYPE.CLAMP. Naming the member directly is better than keeping the cast, because a cast between two enums would compile even if the numeric values disagreed and silently give the wrong wrap mode. The intermediate TextureWrapType enum probably becomes unnecessary in these call sites. Whether it has other users still needs a look.

Control flow stays as it is. Preview paths still return an empty string after loading the icon so the icon fields draw instead of text. Game-mode paths still fall through without returning. The null check on PartySkillIconImageId still guards each call. Other getter files that import GameContentParser or SpecialTextRenderer as namespaces need the same using static fix, and I should check that nothing else still spells the old wrap values. A test should build the engine. It should then confirm that a party-skill icon requested in preview yields "" with its texture set to clamp wrapping, and that the game-mode path sets clamp wrapping without an early return.